When the application runs on a system where the backslash is not the directory separator, cover and photo images end up in the wrong place. Saving a title's cover and its thumbnail, online, series box set and out variants, saving actor photos, and reading the overlay icons from the install folder's Images directory all build their paths with a hard-coded backslash. On such a system, that produces a file named like "Covers\…" in the database folder, or an icon that cannot be found. Image files should be written to and read from the real Covers, Photos and Images folders on every platform, with no change on Windows.

Today the cover routine in Common makes a GUID-based file name for each variant: cover, thumbnail, "onl", series box set and "out". It saves each one with `GetDatabasePath() & "Covers\" & name`. The overlay variants also load PNGs through `GetInstallPath() & "Images\Online.png"`, "SeriesBoxSet.png" and "Out.png", then draw them in the top-right corner. Further down, the actor import saves `imgCover` to `Common.GetDatabasePath & "Photos\" & strGuid & ".jpg"`. All of these paths have a literal backslash built into the string.

On Windows that works. Where the separator is a forward slash, the backslash is an ordinary file name character. The save then creates a flat file whose name starts with "Covers\" in the database folder, not a file inside Covers. The `Image.FromFile` calls fail because no file by that literal name exists. Whatever later looks for the cover by its GUID in the Covers folder will miss it. The fix has to cover both the writes and the icon reads.

The code concatenates strings onto base paths that clearly end in a separator already, since "Covers" is appended with nothing in between. `Path.Combine` would be tidier, but it would change the shape of every one of these expressions. It also only handles the join, not the question of what the base paths end with. I'll keep the concatenation style and put `Path.DirectorySeparatorChar` where the backslash was. On Windows that character is the backslash, so the resulting strings are exactly the same there. The unqualified `Path` relies on System.IO being in scope in this file. That is probably already true, but I need to check the imports before building.

The same pattern is in the Collection partial classes used by the data-provider loaders. They save director, actor and headshot photos to "Photos\", and set `TemporaryStorage` to `GetInstallPath() & "Temp\"`. Those need the same treatment, written as `IO.Path.DirectorySeparatorChar`. For TemporaryStorage I have to keep the trailing separator, because the provider probably appends file names to it directly. In those same loaders, reading the actor's Character node throws when the child is missing. That exception ends the actor loop early, so I'll default to an empty string there. The test fixtures may have actors without a Character element.

A few things still need a look. I should check whether `GetDatabasePath` and `GetInstallPath` themselves end with a hard-coded backslash. If they do, the base path is wrong on other platforms no matter what I do here. I should also check whether other places in this file or elsewhere build paths with "\" literals, such as deleting old covers or resolving image URLs. I'm leaving the stream handling and disposal of the `Image.FromFile` overlays alone. The change is only about where the files are.

A test should store a cover through this routine and assert that all five JPEGs exist under the Covers directory with the expected prefixes and GUID. It should also assert that no stray file whose name contains a backslash appears in the database folder. A second test should import an actor photo and check that the file lands in Photos under its GUID. A third should load a title whose actor XML lacks a Character element, and check that every actor is still added, with an empty character where it is missing. Run on Windows, these tests also confirm that the existing behaviour has not changed.